The MD2 code guards its shared state with its own MD2Monitor lock type. The rest of the codebase shares a monitor in QuaneRia.Utils. MDWithReconnection and the other MD2 classes should move to that shared monitor, so there is one locking primitive to maintain and reason about.

MDWithReconnection holds two locks today. monitor_ guards shared state such as the pendingConnections_ list and the stop handling. connectionListenersMonitor_ guards the connectionListeners_ list. Both are MD2Monitor instances. UserTagImpl and the class that holds the static instances dictionary and listener list do the same. I want all of these fields to use QuaneRia.Utils.MHMonitor instead, so the MD2 layer stops carrying a parallel monitor type. I'm writing the fully qualified name rather than adding a using, because that keeps the change local and avoids name clashes with other imports. The fields stay readonly where they already were.

The main risk is behavioural. Every Enter/Exit/Wait/Pulse-style call these classes make on MD2Monitor needs an equivalent with the same semantics on MHMonitor, including reentrancy and how timeouts are handled. That still needs checking before I delete anything. Once no references remain, MD2Monitor itself can probably go. A test should check three things: connection listeners still get notified under concurrent add and remove, stopping the reconnection thread still wakes any waiter, and nothing deadlocks.